The shell's container cannot supply several data access contracts that module 017 serves through classes with other names. These include the transaction factory that 006 uses to copy documents and the logged-on user's settings. Anything that resolves them from the shell fails. The shell should wire these contracts up. Tests should prove two things. First, transactions take their locks in order inside the scope and commit only when told. Second, with nobody logged on the user settings read as empty without touching the database.

The shell's registration code already maps some repository contracts, such as IContractorsNavigator and IContractorKindRepository. It has nothing for the contracts whose 017 implementation carries a different name. Among these are IDbTransactionFactory, which is implemented by AdoDbContextWrapper, and ISettingsRepository and ILayoutSettingsRepository, which are both served by UserSettingsRepository. Others are the cash registry, pricing, KSeF sale document, VAT register, unit of measure, delivery numeration, trade dictionary and BAS update dispatcher. Convention alone probably cannot match these by name, so each gets an explicit mapping next to the existing ones. The cash registry goes through Single, as the view selector does. The rest are plain registrations.

In the test file I pin down behaviour through the container rather than checking that registrations exist. For transactions, I resolve the factory from ShellContainerOf and hand it two recording ILockBase locks. Each lock notes whether System.Transactions.Transaction.Current is set when LockBase runs, which proves the locks are taken in order and inside the ambient transaction. I hook TransactionCompleted to record the status. One scope calls Commit and should report "Committed". A second scope is opened with no locks and disposed without Commit, and it should report "Aborted". Afterwards Transaction.Current must be null again, so nothing leaks into later tests.

For settings, the edge case is that no user is logged on. ISettingsRepository is per user, so IsExist("CardIndex.Contractors") should be false, and ReadSettings should return an empty string without reaching the database. I still need to check that UserSettingsRepository really short-circuits when there is no user. If it does not, this test would fail or need a connection.